Choosing To ROM with an assembler path that cannot be run (missing file, wrong path) makes the tool hang instead of reporting a problem. The assembly step never finishes, so the user gets neither an error nor a result. An assembler that writes a lot to stderr can stall the build in the same way. Instead, To ROM should stop and log "Could not write the ROM." along with which .asm file could not be assembled and why. The ROM must be left unsaved, because a half-built ROM with a fresh checksum is worse than none.

Each .asm file becomes an ASMfile, and its constructor starts a thread that runs GetAssembly. The main loop then busy-waits on `while (!asm.IsReady())`. If GetAssembly throws, for example because Process.Start cannot find the assembler, the thread dies before `ready` is set, and the loop spins forever. GetAssembly also drains StandardOutput to the end before touching StandardError. An assembler that fills the stderr pipe first blocks on its write, stdout never reaches EOF, and the same hang follows from another direction. Separately, `ASMdir.GetFiles()` runs outside the try that reports "Could not load ASM folder.", so it is worth moving it inside.

I'll wrap the thread body in a try/catch. The catch stores the exception in a public `failure` field and sets `ready` under `readyLock`, so waiters see a finished file together with its cause. In the waiting loop, a non-null `failure` becomes an InvalidOperationException naming the file, "... could not be assembled: ...", with the original exception as the inner one. I prefer throwing over logging and carrying on. Skipping the file would still produce and save a ROM that silently lacks that patch. The throw should reach whatever handler logs "Could not write the ROM." That handler probably already exists around To ROM, but I need to check that it catches and logs before the save. For stderr, I start `ReadToEndAsync` before the stdout loop and then split its result into lines. The output order stays stdout first, then stderr.

For the test, the ToRom helper gains an assembler parameter that defaults to "xkas.exe", so the existing tests are unchanged. The new test passes a nonexistent assembler and a valid empty IPS (header plus EOF), so the IPS cannot be what fails. It should pin three things: the log contains "Could not write the ROM.", the log contains ".asm could not be assembled", and the byte at 0x7FDC is still zero, which shows no checksum was written and so the ROM was never saved.